After a TCP media is closed and then connected again, it no longer sends or receives data. A client that reconnects goes quiet: its outgoing messages never reach the server, and replies never arrive. Reusing the same media object across Close and Connect should work as it did on the first connection.

Close cancels both _cancelSource and _sendQueueToken. On the next Connect, the read path disposes the old _readTask and starts a new one. That new task still uses the same _cancelSource, which is already cancelled, so it probably exits at once. The send path has the same fault. It lazily builds a fresh _sendMessageQueue and starts ProcessSendingData when no writer task exists, but _sendQueueToken stays cancelled, so the writer most likely stops before draining anything.

I can't create the sources only once, because Close has to be able to cancel them. So I replace each one with a new CancellationTokenSource right before its task starts, and only when IsCancellationRequested is true. That leaves a live token alone on the first start. I should still check whether the old sources need disposing, and whether anything else holds the old tokens. The test should connect, send, then Close and Connect the client, and check that a new client send reaches the server and a server send reaches the client, comparing the payloads.